Two click handlers in this file cast a value to Button when it is already typed as Button. The cast adds noise and hints at an uncertainty that isn't there. They should read cleanly, with behaviour exactly as it is now, in step with the same cleanup elsewhere.

In Button_Click and Button_Click_1 the sender is cast once into a local `button` of type Button. The next line then casts `button` to Button again before reading DataContext. That second cast is a no-op: it cannot fail and it changes nothing. It only makes a reader wonder whether `button` might be some other type. Reading `button.DataContext` directly gives the same object. The rest of each handler is untouched, including the ParentOfType<RadGridView> lookup and the RowInEditMode handling.

I am keeping the explicit cast of `sender`, since that one is needed. I'm not switching to an `as` cast or a pattern match, because that would change how a non-Button sender fails, and this cleanup is not meant to change behaviour. The same kind of redundant-cast removal is going through other files: string casts on busy_files entries, the List<object> cast on overview.Content, and the enum casts on caps fields. The change can't alter runtime behaviour, so a successful compile is the real check. Clicking both buttons should still work as before.